The match tests only ever reach a match through a shortcut. It writes the PlayerPrefs that the versus set-up would leave, then loads the level. Nothing checks that choosing a mode, a round total and slider values in the scene 2 menu really carries through into the match that gets played. Capture the flag and mashup are the clearest gaps. I want at least those modes started the way a player starts them: set up in the versus menu, then submitted and the first world picked. I also want their rules checked from that start, so that a break between the menu and the match gets caught.

Today every match test in this class calls Scenes.StartVersus. That loads scene 0, steps into scene 2, writes the VersusPrefs defaults plus any overrides from the settings callback, sets gametype and chosenworld on gamechooser by hand, and loads level 1. This is fine for testing the rules of a match. But it bypasses everything the menu does. If the set-up scene wrote a key under a different name, or read a slider wrongly, these tests would still pass, because they write the keys themselves. The MenuTests drive the menu, but they stop at "a level loaded". They never check the rules of the match that comes out.

To close the gap I want a helper in this class that builds a match from the menu. It shows the versus menu, runs a caller-supplied set-up action, presses Return to reach the map selector, waits 0.6 s, presses Return again on the first world (m1), and waits until Application.loadedLevel is 1. It then steps once and returns gamechooser, the same return as the shortcut, so existing assertions such as Ready(gc.player1) keep working. I also want a small slider helper that finds a set-up row by name and sets its Slider value, because that is what dragging does.

ShowMainMenu, ShowVersusMenu and Select currently live as private statics in MenuTests. I move them up into Host as protected, so both classes share them, and I delete the private copies. The shortcut pair, StartVersus and VersusPrefs, also belongs on Host. Then every call site here, and the AI tests, drop the Scenes. prefix. The rematch test calls VersusPrefs directly, so it follows too.

For capture the flag, test J10 stops using the shortcut. In the menu it selects "mode right", then "rounds right", and slides health to 2. The rest of the test, carrying the flag to the goal and the flag coming back from the void, then runs on a menu-built match. The comments record what each selection means (capture the flag, 2 rounds to win). That mapping from a button name to a mode is an assumption about how the menu is laid out, and the test run will confirm or refute it.

Mashup gets a new test of its own. Select "mode left", slide lives and health to 2, then assert that gamechooser reads deathcount 2 and DominationTarget 250. The 250 is what I expect the menu to leave for points when no points slider is touched. It contrasts with the 10 the shortcut writes, so this assertion really separates the two paths. Next, player 1 kills player 2 once. Player 2 must come back for its second life, and its death count must read 1 with no round awarded to player 1. Frame.errors must be empty.

Edge cases: the menu's timing. The waits of 0.1 s after set-up and 0.6 s before the second Return mirror the timings that MenuTests already uses to reach the map selector. The RunUntil with a 2 s limit guards against a load that never happens. Spawning still follows the level load, so J10 keeps its RunUntil on Ready for both players. The tests that stay on the shortcut should behave as before, since only the location of the helpers changes.